The arcade tower setup has the brick count written into it as a bare number in several places: the colour shuffle, the per-brick property initialisation and the power-up placement loops. The layer-slot count is treated the same way. If the tower ever has a different number of bricks, these spots drift out of step with the arrays they index. That can leave bricks unshuffled or uninitialised, or index past the end of an array. I want this setup code to follow whatever size the underlying arrays actually have, so that resizing the tower stays correct.

Right now the arcade setup hardcodes the tower size. ShuffleBrickColors swaps 600 random pairs, picking randSource and randDest with Random.Range(0, 54), and then indexes brickColourAllocation with them. The initialisation loop runs loopCount up to 54 and creates a BrickProperties for each entry of arcadeBrickProperties, giving it PowerUpType.None. slotPosition is allocated as new bool[18] and cleared with a loop to 18. Each of the four power-up placement loops picks randIndex with Random.Range(0, 54) and takes calculatedslot = randIndex/3.

So every use quietly assumes 54 bricks and 18 layers. If either array is sized differently, a smaller array throws out of range and a larger one is never fully shuffled or initialised.

My fix is to bound each of these by the array being indexed. The shuffle uses brickColourAllocation.Length, the init loop and the placement draws use arcadeBrickProperties.Length, and the slot clearing uses slotPosition.Length. I could introduce a shared brick-count constant instead, but reading Length ties each bound to exactly the array it protects, and that is the property I care about. It also leaves the allocation sites as the single place the sizes live, wherever those allocations are.

I am leaving new bool[18] as it is. Its clearing loop now follows it, but calculatedslot = randIndex/3 still assumes slotPosition.Length equals arcadeBrickProperties.Length / 3. If the brick array grew without the slot array growing, indexing slotPosition could still go out of range. I should check where brickColourAllocation and arcadeBrickProperties are allocated and confirm they agree with each other and with the 18 layers. The comment about 9/12/15/18 fixed colours implies 54 total. The comment saying the counts must not add up to more than 18 also still relies on that layer count. The 600 swap iterations are a tuning number and not a bound, so they stay.

A test should run setup and confirm that every arcadeBrickProperties entry is non-null and starts as PowerUpType.None. It should check that the colour allocation keeps the same multiset of colours after shuffling. It should also check that at most one power-up lands in each three-brick layer, and that no index goes out of range across many seeded runs.